The CommKey partial class does not build because LanguageDic is declared separately in many of its files. Each part has its own slightly different comment and accessor form. I want a single shared declaration so the Comm_Key properties in every part read one dictionary.

Every part of the static partial class CommKey declares its own public static LanguageDic. In this file and several others it is an auto-property with a private setter. Another part declares it get-only, and one more returns a languageDic field. Because all parts merge into one type, these are duplicate member definitions, and the compiler rejects them. The long doc comments on each copy also disagree in small ways, such as who can assign the property and how it is assigned. Rewriting the comments fixes neither problem. The only real fix is to have one declaration.

So I am removing the declaration and its comment from this file and from the other parts. Exactly one declaration must stay, and I still need to confirm which part holds it and which form it takes. The choice matters because the get-only form and the field-backed form change where the dictionary can be assigned. I also need to check that whatever fills the dictionary still compiles against the surviving form. The Comm_Key getters here stay as they are and keep indexing LanguageDic by their own names. A clean build is the main test. A small check should also read a known key after loading, to show that every part resolves through the same instance.